The game has no player profile to speak of. Nothing holds a chosen leaderboard name, a limit on how often that name can change, a notification sound preference, or whether the player signed in with Google or chose to stay anonymous. There is also no way to wipe progress locally and in the cloud and start over. The profile screen needs all of this, and it has to survive saves and loads.

The saved State carries funds, controller states, temporary bonuses, gold subscriptions and last week's rank, but none of the profile data the new stats/profile screen and the sign-in code need. The Google login class decides at startup whether to sign in with Google or anonymously by reading m_didLoginToGPGS and m_stayAnonymous from s_gameState. Its ChangeDisplayName writes m_displayName. The profile tests expect a fresh player to have three name changes, dropping to 2 after one change and ending in "No Changes Left". So I add m_displayName defaulting to an empty string, which means "use the account's own name", plus m_nameChangesLeft = 3, m_notiSettings (0 with sound, 1 silenced) and the two sign-in flags. Keeping them on State rather than in separate preferences means they travel with the binary save and the cloud save.

The profile code in subclasses also needs a few protected helpers on ProgressGameBase. One is a way to reach the persistence controller. Another is a reset that deletes local and cloud saves for the current user, replaces s_gameState with a new State and saves at once. The last is an Android fragment hook that returns null, because there is no Android runtime here. Tests should pin down the three-change limit, the masked name persisting, and a reset leaving a fresh default state with no cloud file behind.